The code that collects result terms is hard to read because of its names. The capacity field is called `nm`. The temporary array used when growing is `oOld`, although it holds the new, larger storage. The counting sort uses `i`, `j` and `p` for the per-length counts, the running start positions and the sorted output. Anyone reading or debugging the growth and sorting logic has to work out what each name means first. I want names that say what each thing holds, with behaviour exactly as it is today, to match the same clean-up in the related solution and memory-buffer classes.

Today `ResultArray` keeps its terms in `results`. It tracks the allocated size in `nm`, which starts at 10, and the fill position in `runner`. When `add` finds the array full, it allocates an array ten slots bigger and calls it `oOld`, even though it is the new array. It then copies the old contents across, bumps `nm` by 10 and swaps the array in. `join` sets `nm` to the merged length. `sort` is a counting sort by term length. `i` counts the terms of each length. `j` becomes the prefix sum of those counts and is copied into `dStart`, then used as a moving insertion cursor. `p` receives the terms in length order. None of these names explains its role, and `oOld` actively misleads.

I am renaming and not rewriting. The code suggests tidier options, such as `Array.Resize` or a `List<MVTerm>` in place of the hand-rolled growth, but those would change how the storage and its public `results` field behave. The task is readability with identical behaviour. So `nm` becomes `capacity`, `oOld` becomes `larger`, `i` and `j` become `counts` and `starts`, and `p` becomes `sorted`. These are the same names used for the matching pieces in `SolutionArray`, so the two classes read alike. The explanatory comments stay as they are, and so do the try/catch around the count increment and its message box.

The main risk is that `nm` is `internal`, so other classes in the assembly may read or write it. I still need to check for uses outside this class and rename them too. The build will flag any I miss. The local renames inside `add` and `sort` cannot leak. In `sort`, the index expression `Length-1` still feeds both `counts` and `starts`, so the out-of-range cases the comment describes behave exactly as before.

A test should pin down unchanged behaviour. It should add more than ten terms so the array grows at least once and every term is still present in order. It should sort a mix of lengths, for example 1, 1 and 2, and check that the terms come out grouped by length with `dStart[1]` equal to 2. It should also check that `join` produces the same merged contents and counters as before the rename.